The Test page enables the wrong controls in three cases. A unit with DeviceID 74 (C2 plus EM1, no C1 board) shows fan 2 as usable, even though fan 2 belongs to C1. On M3 units, the exhaust VFD slider turns on for any box whenever that ConfigId1 character is "C", but it should only turn on for D and E boxes. On PCs using a comma decimal separator, a firmware version such as "8.05" can unlock the inverter compressor speed, which needs version 9, or 8.03 on an A box ultra. Technicians must only be able to drive hardware that exists and is supported.

In TestScreenData, the DeviceID switch builds the page from board flags. Case 74 calls TestC1, TestC2 and TestEM1, yet 74 is 64 + C2 (2) + EM1 (8) with no C1 bit. The TestC1 call enables C1's controls, so btnFan2 lights up. I drop that call so case 74 only runs TestC2 and TestEM1. Fans 3 to 6 from C2 stay on, and the revalve lines after the calls are unchanged. The exhaust check has a precedence bug. It is written as (D box or E box) && char == "B" || char == "C". Because && binds tighter than ||, a "C" at index 3 of ConfigId1 enables the slider on any box. I add parentheses around the two character tests. I considered reordering the condition instead, but parentheses keep the intent readable and match the comment about D and E boxes.

The compressor speed block calls Convert.ToDouble(Version) using the current culture. Under de-DE the "." is read as a group separator, so "8.05" becomes 805, passes the >= 9 test, and enables tbCompSpeed on every box. Both comparisons, >= 9 and >= 8.03, need to parse with InvariantCulture, since the firmware version string always uses a dot. Other Convert.ToDouble calls on Version elsewhere probably have the same flaw and still need a look.

The tests should set up frmTest without a device. I set objCommonDataBO, objTestBO and objCommonFunctionBO through reflection, invoke TestScreenData, then read Enabled from the controls found by name. For DeviceID 74 the test checks btnFan2 off and btnFan3 on. The second test uses an M3 A box, not ultra, version "8.05", ConfigId1 "NNVCNNNN" (which has a "C" at index 3), running under de-DE. It expects both tbExhaust and tbCompSpeed to be disabled, which exercises the precedence fix and the culture fix together. The test restores the thread culture in a finally block so other tests are not affected.